The fax reminder page of the notification message manager shows nothing. Its base control never loads data, and its DefaultMsgTable has no value. The page should show the fax reminders from the manager's shared message table, newest first, loaded once when the page is first opened.

Right now the base control's DoCheckAndFirstLoadData just throws NotImplementedException, and DefaultMsgTable is an auto-property with no source. So no message page can fill its grid. The base is getting a one-time first-load guard, which calls DoInitializeData only when GetIsFirstLoad says yes. It is also getting a BindMsgView helper that filters the manager form's table by message type name. With that in place, the fax page only needs to opt in. It overrides GetIsFirstLoad to return true and binds bindingSrcCommRemind to FaxRemindMsgObject, storing the result in intraMsgTable. FaxRemindMsgObject probably lives in ElveVel.Comm.Utils, hence the import. I am not building a view per page because the sibling pages follow the same pattern, each with its own type. Keeping the override this small puts the filtering logic in one place.

DefaultMsgTable now casts FindForm() to the manager form. I still need to check that it is not reached before the control is hosted. A test should show that a sent fax reminder crosses the bus intact, so the received object is not the same instance as the sent one. It should also show that an old serialized fax message without values falls back to RemindKind Send and empty strings.